ConvertAbstractTree in the Stage1 tree conversion has confusing local names. The stack of converted ancestors is called "esults", which reads like a typo of "results", and the cast of the peeked parent is called "parent1". This makes the non-recursive traversal harder to follow than it needs to be, and the XML comment repeats the misspelling. The wanted outcome is a version that reads cleanly, with the same conversion behaviour, including the same exception when a parent cannot take children. It belongs with other small readability cleanups in the PDF pipeline.

The method walks a WPF logical tree without recursion. It uses two stacks. currentActions holds pending work items. esults holds the converted ancestors whose children are still pending, with the root at the bottom. When the loop reaches a JustPop marker, it pops the current parent. For a normal element, it converts the element and attaches it to the top of esults. If that stack is empty, it pushes the element as the root. If the element has children, it pushes the element again along with a JustPop marker. At the end it returns esults.Peek(). The logic is sound. The names are the problem: "esults" looks like a dropped letter, and "parent1" says nothing about why it exists next to "parent".

I am renaming, not restructuring. I rename esults to results everywhere, including the summary comment and the comment about leaves never being pushed. I rename parent1 to parentElement, since it is the parent cast to ExFrameworkElement. I could also merge the "as" cast with the "is" check into one pattern match, or return the root from a separate variable instead of relying on the double push. The second change would alter control flow. It would also invalidate the comments that explain the root being pushed twice and JustPop removing only the second copy. So I leave the structure alone and keep those comments accurate.

Edge cases stay exactly as they are. A root with no children is pushed once and returned by the final Peek. A root with children is pushed twice, and the last JustPop removes one copy. A parent that is not an ExFrameworkElement still throws the same exception with the same message before AddChild runs. Children are still pushed in reverse so they are added in logical order.

This fits with similar cleanups in other files. Those drop single-use locals before a return, rename oldMessages to oldPages, and replace the -1 alignment literals with TextAlignment.ALIGN_UNDEFINED. A test should pin down three things. First, a root-only tree returns its converted root. Second, a root with children A and B returns the root with A then B in order. Third, a non-framework parent with children still throws.